The practice fee file in the accounting module, and many files around it in accounting and Leistungsvergabe, carry a long tail of using directives that nothing in them refers to. This clutters the headers, hides which namespaces each file really depends on, and adds warnings. The files should keep only the imports they actually use, with no change in behaviour.

The practice fee file imports many namespaces its code probably never touches. These include the Beo AgreementManagement, Basis, Cache, Documentation and Documentation.Kurve namespaces, Beo.Queries and Queries.Parameters, Beo.Tools, Module.Patient.Common, PropertyService.UI.Contract, and Fxr.Runtime.Manager.CSharp. Others are still needed and stay: HausarztPlus, Leistungsvergabe.Ebm, PatientManagement, ScheinManagement, the client services and UI, Security.Wrapper and PropertyService.Common. The same kind of leftover imports sits in the daily statistic, receipt management, BG, private liquidation, practice fee status and Leistungsvergabe comparer files. I'm dropping them all in one sweep rather than file by file, since the work is the same everywhere.

The risk is removing a namespace that still supplies an extension method or a type used only in a designer partial or an attribute. A compiler or IDE unused-import pass handles that better than reading by eye. Nothing else needs to change. The check is that the solution still builds cleanly with no new errors, and that these modules behave as before.